The phone test for a pacer run leaves several paths unchecked. It always waits out the warm-up countdown, so starting the run early by tapping start/stop during the countdown is never exercised. It never opens help from the pause menu, so nobody confirms which help screen appears. It also never checks the goal's splits table after a run, which should list each split's goal time next to the time that run actually took. I want the same scripted run to cover these three paths, so that breaking any of them makes the test fail.

The test drives one scripted session. It taps pacer_start, sends a fix, takes a screen, then uses "wait 120" to let the warm-up countdown run out before feeding 132 m at 3 m/s and 580 m at 7 m/s. After that it surrenders, runs on to 1112 m, goes back to the pause menu and taps pause_save. It checks the diary, then reopens the pacer from fab_menu and checks the distance, goal time, suggested record and delta. Each path it takes is checked, but early start, pause-menu help and the splits table never run.

For the countdown, I replace "wait 120" with "tap pacer_startstop" in the same place, right after the screen taken during the countdown. The run then starts during the warm-up instead of after it. The fixes that follow stay as they are, so the distances and speeds the later checks depend on should not change. The existing checks on the screen after that point, such as the surrender state and the spoken "You have surrendered" line, also apply to a run started this way. I reword the comment above the test so it says the run starts during the countdown and that the help is opened.

For help, the natural place is the pause menu the script already returns to before saving. I add "tap pause_help", take a screen, and go back before "tap pause_save". The pause menu belongs to a pacer run, so the point is which help variant appears. I assert that the screen starts with "activity QuickHelpView" and that the quick_help_standard view is not gone, meaning the pause menu shows the standard help. Anything beyond that comes from the view itself and I do not try to test it here.

For the splits, the script already ends on the pacer setup screen with the last goal of 1000 m in 4:00. I take a screen there, send "menu menu_table", and take one more screen. The goal is one kilometre, so its first row should show split "1", the goal split "4:00", the running total "4:00", and the time the saved run took for that kilometre. The run took roughly 2 to 4 minutes, so the match allows "2:" or "3:" followed by two digits, with the tens digit 0 to 5. A looser pattern would pass when the split shows no time at all, and a tighter one would break on small timing noise.

Adding the help screen shifts every later index by one. The diary checks move from screens[7] to screens[8], the setup checks from screens[8] to screens[9], and the table is screens[10]. I need to update every index consistently, including the regex on pacer_suggested_time and the delta and pacer_faster_than_record checks, or they would assert against the wrong screen.

The test should pin down that an early tap still leads to a normal run, ending in the Run_Saved event with about 1.1 km. It should also check that the pause menu's help is the standard quick help and that the table pairs each goal split with the real split time. The other steps stay as they are, so any new failure points to one of these three paths rather than to a change in the run itself.